The iNova camera driver no longer fits the rest of the project. It does not build against the reworked settings window, whose gain is now a plain integer, or against the current image class. Guiding callers now need to give separate RA and Dec durations, including diagonal directions, and need to ask which pulse is running right now. On Mono the driver fails while it counts CPU cores. The driver should build again, guide with per-axis durations and report the active pulse, so that the guider and Mono users can use the camera.

The driver can already send a single guide pulse in one direction for one duration, and it tracks this in isGuiding and pulsedirection. Callers now want to give an RA duration and a Dec duration together and let the driver decide what to send. They also want to ask which direction is being pulsed at the moment. For that second need I can return pulsedirection while isGuiding is set and ePulseDir.None otherwise, so a stale direction is never reported after a pulse ends.

For the two-duration entry point, East and West use durationRA and North and South use durationDC, and a zero or negative duration sends nothing. Diagonals are the interesting case. I send the diagonal for the shorter of the two durations, which moves both axes together. Then I send the remaining difference along the axis that needed more time alone: East or West if durationRA is larger, otherwise North or South. The sign for that follow-up comes from which diagonal was asked for. When the two durations are equal, the remainder is zero and only the diagonal goes out. I could have tried to split the diagonal into two overlapping axis pulses, but the existing single-direction method already accepts diagonal values, so chaining whole pulses is simpler.

The existing single pulse call probably blocks until the previous pulse has ended, so calling it twice in a row on the caller's thread would stall the guider. I build the list of pulses first and hand it to a thread-pool work item that runs them in order. If the camera is not connected, I return at once. A test should pin down the split for a diagonal with unequal durations, the single pulse when the durations are equal, nothing sent for zero durations, and which direction is reported during and after a pulse.

The other breakages are small. The settings window now exposes Gain as an int with a slider that runs up to 1023, while the driver stores gain as a ushort, so the config handler needs an explicit cast. The image class no longer has DrawImage(b, 0, 0), so the frame copy has to go through Draw with a Point at the origin.

GetCpuCores queries WMI through ManagementObjectSearcher, and Mono throws NotImplementedException there. I wrap the query in a try block and catch only that exception, so the core count stays 0. That is the same result as a query that returns no rows, and any caller should already cope with it. Other exceptions still surface. Finally, the new List usage needs the generic collections namespace, and the GuidePulse type I rely on holds a direction and a duration; I should check that it has that constructor and those fields.